The staff perio chart's tooth views lay out their six probing cells separately. Each view is supposed to show a cell's value, turn it red once it reaches the office's red-probe limit, show the surface's bleeding marks, and draw a darker border on the cell being entered next. None of this is checked in the staff tests today, so the chart could show wrong values, colors or marks without anyone noticing. The tests should enter values, set a bleeding mark, and confirm what the cells actually display.

The existing staff test taps "3" on the perio entry screen, pumps the main loop, pops the page, and checks the saved measure in perio.DictSaved. It never looks at what the chart shows. The shared cell grid, PerioToothCells, takes its binding context, a PerioToothBindable, and passes it to its converters. It probably builds each cell as a Frame whose content stacks a value Label over a row of mark views. I want a test that reads those rendered views. A test of the converters alone would not catch a wrong binding.

The plan is to set MobileCacheX.PerioRedProbe to 4 and tap "5" so that tooth 2 fills with 5s. Then I set the Blood flag on tooth 2's TopLeft surface. After that I build a fresh PerioToothTop for teeth 1, 2 and 3 and walk into its content. Child 2 of the StackLayout should be the Grid of Frames. This depends on the view's layout, so if PerioToothTop orders its children differently, the index will need a look.

The checks are these. Tooth 1 reads "3","3","3" and then three blanks. Its first value is black, while tooth 2's first is red, which covers the limit boundary. Tooth 2's first cell has a visible bleeding mark and its second does not. Tooth 3's first cell, the next one to be entered, has a black border, and its neighbor has a gray one. The file needs a using for Xamarin.Forms to get Frame, Grid, Label and Color. The existing save assertion stays where it is, after the page pops.